The indexed polyline keeps its wrapped polyline in a private field named with the single letter `S`. That says nothing about what it holds and doesn't follow normal field naming. I want it to have a descriptive name so the class reads clearly, with no change in behaviour.

In `XDPolylineIndexed`, the constructor saves the polyline it is given in a private, `[JsonIgnore]` field called `S`, and fills `Points` by giving each point its position in `s.Points`. `Clone()` uses the field again to fork the polyline and wrap the fork in a new indexed instance. So `S` only matters in those two places. Renaming it to `polyline` changes nothing at runtime. It also leaves serialization alone, since the field is private and excluded from JSON anyway. The name I pick matches the member's type, which is simpler than inventing a fresh abbreviation.

The rectangle counterpart, `XDRectangleIndexed`, has the same single-letter `S`. I'll rename that one to `rectangle` in the same pass so the two classes stay parallel. I'm also tidying some nearby point code by inlining one-use temporaries in the copy constructor, `VectorLength` and `DistanceFrom`. That is cosmetic too.

No new test is really needed. Existing tests that check a clone has fresh points with the same indices should still pass as they are.